Several UI test classes each carry their own private helper that finds a child by path and returns its label text, and some also carry near-identical helpers for sprite names, visibility and clicks. The copies have already drifted: one looks the label up by component class name, another by interface type. In the equipment and sprite tests the label reader should stop being a private copy and use a single shared version that all test classes call. Every existing assertion must keep checking the same text, so the tests stay as strict as they are now.

In this test class a private static Label(Transform, string) calls t.Find(path), gets the component named "XUILabel", casts it to IXUILabel and returns GetText(). Its callers include the inherit page checks for profession and row names, the psychic panel's name, level and result fields, the sprite advance cost and attribute rows, the charm tooltip's slot, attribute and suit lines, and the sprite bag's BagNum counter. Other test classes repeat the same thing under other names: one has Text and Sprite, another has Text, Shown and Click. The random boss copy reaches the label through GetComponent<IXUILabel>() rather than by class name, so the copies are no longer strictly the same.

The shared test bootstrap class GameStart already holds Bytes, Message, FramesUntil, TipText and HideTip, which every test class uses. A static Label(Transform, string) belongs there, next to a Sprite reader and a Text reader that other classes are being moved onto. I plan to make GameStart.Label look the component up by class name, as this file's private copy does. Then every call here keeps exactly its old behaviour, and the only edit needed is the qualifier. I delete the private Label and rewrite each call site as GameStart.Label, leaving paths and expected strings alone, including the "[d04aff]Moon Owl", "[DC143C]Reforge Stone  2" and "[ff4366]2[-]/2" colour-tagged values and the FramesUntil lambdas that poll the Result label.

I could instead turn Label into an extension method on Transform, or wrap it in an instance helper. Both would mean a new home for code that is used the same way everywhere. Static methods on GameStart match how Bytes and Message are already called at these sites, and they keep every call site greppable by one prefix.

I leave some helpers in this file where they are. The private Sent<T> waits up to 5000 ms with server.WaitFor and decodes that frame. GameStart is gaining a Sent<T> of its own that runs frames until any frame of the type has arrived and then decodes the last one received. Those semantics differ. In particular, in the sprite tooltip test two SpriteOperationRpc frames end up received, and "last" and "the one WaitFor returns" might not be the same frame. Moving this file onto the shared Sent belongs in a separate, deliberate change. Likewise the local Shown returns a list of active children, while the other file's Shown returned a bool for one path. They share a name but not a meaning, so I don't merge them here. The sprite-name lookup on slot "Icon/Icon" stays inline for the same reason: it is a single use.

For the other classes, the random boss tests' Text and the treasure tests' Text and Sprite also need to move to the shared methods, and I need to check that the shared Text still reaches the component the way those tests expect. Any test class that still defines its own Label won't clash, because a private member of the same name simply shadows the static within that class. Still, I should search for leftovers so the duplication really goes away.

No new test is needed. The existing assertions are the check: every expected string stays as it is, so if the shared Label resolved a component differently, say returning null or picking another label, these tests would fail at once. They should pass without any changes to expected values. That is the evidence the consolidation changed structure and not behaviour.